The three list endpoints in this API controller (the money movements list, the points list and the withdrawal log list) build their filter dictionaries from query-string values. Every lookup appends a redundant string conversion to a value that is already a string, which clutters the code and makes the date-widening lines harder to read. Readers wonder whether the conversion matters. I want these conversions gone so the filter-building reads plainly. The keys, the values passed, the " 00:00:00" and " 23:59:59" suffixes, and the paging and sorting behaviour must all stay the same.

Each of the three list actions follows the same pattern. It checks `Request["..."]` with `string.IsNullOrEmpty`. If the parameter is present, it adds an entry to `whereParams` using `EKRequest.GetQueryString(name).ToString()`. The type parameter goes under "Money" in the first action and under "Point" in the second. The withdrawal action also filters on RealName, Money and State. All three widen StartTime with " 00:00:00" and EndTime with " 23:59:59" so that both boundary days are fully included. After that come the paged queries, which default page to 1 and limit to 10.

I think `GetQueryString` already returns a string, so calling `.ToString()` on its result changes nothing. It is noise that suggests a type conversion where none happens. I still need to confirm the helper's signature in the project before I rely on that. If it returned some other type, dropping the call would change what goes into `whereParams`, or it might not compile at all. Given the dictionary is being filled with plain text and the date lines already concatenate strings, a string return type is the likely one.

The obvious alternative would be a broader cleanup. One option is to read `Request[...]` once into a local and reuse it for both the emptiness check and the value. Another is to fold the repeated StartTime/EndTime blocks into a shared helper, since all three actions share them. I am leaving both alone. The check reads `Request` while the value reads through `EKRequest.GetQueryString`, and I don't know whether the helper trims, decodes or otherwise normalises the value. Merging the two reads could quietly change behaviour. For the same reason I keep the key names exactly as they are, including "Money" and "Point" for the type value, because the data-access layers presumably match on those keys.

One edge case deserves thought. If `GetQueryString` could ever return null, the old `.ToString()` would throw, while the new code would pass null into the dictionary, or produce just the suffix for the time fields. Because every call sits behind a non-empty check on the same parameter name, that should not happen in practice. Still, I want to check whether the helper can return null for a value that `Request` reports as non-empty. Nothing else in the file needs to change, and no other files depend on this.

For tests, I would call each of the three actions with every filter supplied and check the resulting `whereParams` contents. The type value should land under "Money" or "Point" as appropriate. StartTime and EndTime should come out as the given date with " 00:00:00" and " 23:59:59" appended. RealName, Money and State should pass through unchanged. A second case with the parameters omitted should confirm that those keys are simply absent and that paging still falls back to its defaults.